Two cash-out failures need fixing. When a withdrawal request returns an empty body (the reply is "null"), the cash-out window should still show the "提现失败" toast and refresh the displayed video coins. And once every cash-out tier has been fully withdrawn, opening the wallet should show no tier selected rather than erroring or highlighting an unavailable tier.

The withdraw reply handler probably parses the reply and reads its code and msg fields. An answer of "null" likely deserializes to nothing, so the handler either throws or returns early. Then the window's failure handling never runs: there is no toast and the coin count in MyVideoCoin goes stale. I want a null or empty reply treated as a generic failure. That means the fixed "提现失败" toast plus the same refresh path that the coded failures such as -15 already go through, not a separate special-case branch. The new test pins this down. It sets CashReply to "null", taps btnTixianEvent, and expects the toast and a coin text of "5", then waits 3 before the existing -15 case so the toasts don't overlap.

For the second case, the wallet's default selection probably picks the first tier whose GetCashOutLevel entry is still available. When every tier reports a count of 0 or less, that search finds nothing and may index out of range or fall back to tier 1. The window should open with every CashOutButton isChoose indicator inactive and no exceptions. The test drains tiers 1 to 3 through SuccessTixian, opens the wallet from TopBoxMgr, and asserts that CashOut is active, that no isChoose is visible, and that EngineHost.Exceptions is empty. The selection code and probably the withdraw button also need to tolerate a "no tier" state.